Two things break in the main form. Repainting the test list crashes when the list has rows but none is selected, for example after the selection is cleared. The upload test also computes a bad transfer size on fast connections, because the size overflows an int. The list should repaint and keep showing the last selected test. Fast links should get a valid, capped upload size.

The dgv_testInfo_Paint handler runs on every repaint. It only checks that dgv_testInfo.Rows.Count is above zero before reading SelectedRows[0].Cells["tid"]. When rows exist but nothing is selected, that index throws inside a paint handler. I'll guard on SelectedRows.Count instead. With no selection, selectid keeps its previous value, so the results refresh for the last chosen test rather than jumping to some other row. A test should clear the selection, force a refresh, pump messages, and assert that the form's selectedID is unchanged.

In the upload path, size is downSpeed × 1.5 × 30 megabits converted to bytes, which is about 5.9 million bytes per Mbps. The unchecked (int) cast goes wrong once that passes int.MaxValue, which is around 364 Mbps, not the 36 the existing comment claims. The buffer can't exceed the largest byte array .NET allows anyway. So I'll clamp the double with Math.Min to 0x7FFFFFC7 before casting. That value fits in an int and gives the largest usable size, where a checked cast would just throw. The comment needs correcting to match. A useful check is that a very high downSpeed yields exactly that cap and never a negative size.